The helper code that suspends and resumes painting on a rich-text control, looks up a file's type name through the shell, and launches the help application is hard to read. It passes bare numbers as window message IDs and uses meaningless local names such as str, str1, str2, flag, sHFILEINFO and wrapper. Reviewers have to check each number against the comments and trace which string holds which registry value. The code should say what it means through named message values and descriptive variable names. Behaviour must stay exactly the same, since these routines touch native APIs and the registry.

Right now the redraw routine sends raw message numbers to the control. It sends 11 with 0 to stop painting, and 1083 to read the event mask into eventPtr. On the matching call it sends 1093 to put that mask back and 11 with 1 to allow painting again, then calls Invalidate and Refresh. The comments explain which message each number is, which shows the numbers alone are not readable. I want the calls themselves to carry the names WM_SETREDRAW, EM_GETEVENTMASK and EM_SETEVENTMASK, so the code says what it does without the reader leaning on the comments.

For this to work, those three names have to exist as constants in this class with the values 11, 1083 and 1093, the same numbers the comments give. I need to check whether they are already declared here. If not, I add them, typed so they fit the message parameter of NativeMethods.SendMessage without a cast. Getting a value wrong would quietly break the event-mask save and restore, so I compare each value against its comment. The comments can keep the numbers, since they still help anyone matching against the Win32 headers.

The file type helper names the size variable flag and the struct sHFILEINFO. Neither name fits: the first is a byte count for cbFileInfo and the second is just the result struct. I rename them to fileInfoSize and fileInfo. I also drop the (int) cast on Marshal.SizeOf, which already returns int. The (uint) cast at the SHGetFileInfo call stays, and so do the TypeName flag and the returned szTypeName.

In WELDAREX_OpenHelp, str, str1 and str2 become helpKeyPath, helpApp and helpAppArgs. The names then match the registry path and the HelpApp and HelpAppArgs value names they are read from. The SHELLEXECUTEINFO local is named wrapper, but it is not a wrapper, so it becomes shellExecuteInfo. All of the logic stays as it is. That covers the early false returns for bad arguments or empty values, the "as string" conversion, the "runas" verb, nShow 1, fMask 64u, and closing hProcess when it is non-zero. The literal 64u could also get a name, but its comment already covers it, and I keep this change to naming that is plainly equivalent. The method name itself is public and may have callers, so I leave it alone.

Other files are getting the same kind of cleanup: a bare -3 becomes the analyser state enum value, 93 becomes Keys.Apps, and the reportView and row locals get clearer names. This file should follow the same pattern, with no functional edits mixed in. Since only local names and constants change, nothing outside the method bodies should need updating. I still build the project to catch any use of the old names that I missed.

A test should pin down that nothing changed in behaviour. After the suspend and resume pair runs on a rich text box, painting works and the event mask read before suspending is the one set back. The type-name lookup should return the same string for a known extension. The help launcher should still return false when the product, language or build numbers are invalid, or when either registry value is missing or empty.